The account settings screen has a local named `save2` for the button that saves display preferences (time and duration format). The name says nothing about what the button does, which makes the layout code harder to follow. It should get a descriptive name. Behaviour must not change.

In AccountSettings the preferences card builds a Save button. It fetches the current settings through `api.GetMeAsync()`, applies the clock and duration choices, and is later placed with `Right(...)` at the bottom of the "How dates, times and durations are shown to you" section. The variable is called `save2`, a numbered leftover that hides its purpose. This matters more here because the same control probably holds other save actions, for example the password section. I'll rename it to `savePreferences`, which matches the section it belongs to. Renaming only is enough; pulling the handler out into a method would be a bigger edit than this needs.

The same clean-up applies in other views too. For instance, `done2` becomes `doneButton`, `label0` becomes `otherLabel` and `P()` becomes `CurrentProject()`. Here the name is used only twice: where it is declared and inside `Right(...)`. Both must change together or the build fails. Nothing observable changes, so no new test is needed. The existing UI checks just have to keep passing and the project has to compile.